The Medianet card test checks the result and error text of each transaction, but not how frames are recorded. The frames a terminal sends should get consecutive sequence numbers, 1 then 2, even though the merchant id is stored padded to 15. Nothing catches a break in that numbering today.

The test builds Medianet instances, including the expired-card case created with "LOCAL", null, "T24", "7". It then asserts only on the return value of ProcesarTarjeta and on msg_error. Each call also writes a frame to md_TRAMAS, and the next secuencial for a terminal probably comes from a lookup on that table. The comment I'm adding says the merchant id is stored padded to 15. If the lookup compares a padded value with an unpadded one, it could miss earlier rows and start again at 1. The current assertions would not notice that.

I'll query md_TRAMAS through BaseDatos.Consultar for terminal 'TID24007', which I expect this setup produces, ordered by secuencial. I'll assert the values are exactly 1 and 2. Checking the full sequence pins both the starting value and the increment, and a lone count would not. I use Convert.ToInt32 because the column type is uncertain. The Cast and Select calls need System.Linq and System.Data, so I still need to check the file's usings.